Pressing Back on the installer's very first page misbehaves. Navigation reads the step list at index -1 instead of staying put. Back on the first page should be harmless: the wizard should stay on that page and not fail or move anywhere.

The navigation routine works out a new step and sub-step position from `_currentStepNumber` and `_currentSubStepNumber` and a direction. It then clamps at the end of the list before committing. Only the forward end is guarded, though. In the branch that goes back from a plain step, `new_stepNumber` can reach -1 when the call is made at step 0. That means `_CurrentStepList[-1]` is read, and the existing comment says as much.

I'll add an early return: when direction is -1 and both counters are 0, return the first page's name. That is the first sub-step's `PageName` if `SubStepPages` is set, otherwise the step's own `PageName`. No uri comes back, so the caller has nothing to navigate to. I prefer this to adding a start-of-list clamp beside the end clamp, because it never builds a bad index, and the stale comment can go. A test should call Back at position 0,0 with and without sub-steps. It should check that the first page's name is returned and that the current position does not change.